The members of the EscPosPrinterPaperWidth enum have names like `_80_MM` and `_57_MM`. These look odd and do not follow .NET naming rules. I'd like them renamed to readable PascalCase names, so code that picks a paper width reads clearly and analyzers stop flagging it. The mapping from each preset to its paper width should stay exactly as it is.

The Preset switch returns a paper width for each preset. Preset_80_48 and Preset_80_42 map to the 80 mm value, and Preset_57_32 and Preset_57_31 map to the 57 mm value. Any other preset falls back to _CustomPaperWidth. The enum members behind these are named with a leading underscore followed by digits, because a C# identifier cannot start with a digit. I'm renaming them to PaperWidth80mm and PaperWidth57mm. That keeps the number in the name and gives it a proper prefix. I'm not also renaming the preset values, because the task is only about the paper-width enum.

The mapping does not change. Only the names it refers to do. The enum declaration has to change along with it, and so does every other reference to the old member names across the project, probably including serialization or config code. If the names are stored anywhere as strings, that storage needs a look. A test should pin down that each of the four presets still returns the same width, and that a custom preset still returns _CustomPaperWidth.